UnstructureDataItemImpl is a single sealed-off class body, so other source files cannot add members to it. We want it opened for extension across files. At the same time, the now-unused Exceptions import and the similar stale usings in the StandardDomain files should be dropped so the code builds cleanly without clutter.

Today UnstructureDataItemImpl is a plain public class deriving from DataItemImpl and implementing IImplUnstructureDataItem. It holds a private readonly _key field. Because it is not partial, any extra members have to go into this already long file; I want part of it defined in a separate file. Marking the class partial is the least invasive way to allow that. Splitting into a subclass or helper would change the type's identity and how callers construct it. The partial modifier changes nothing at runtime. Every other part must use the same namespace and the same accessibility, and the base types must agree across parts.

The Exceptions using at the top of this file is probably no longer referenced, so I drop it. Several StandardDomain files also import Eventing, Eventing.Interfaces, Exceptions, Factory.Interfaces and Toolkit.EventData.ModelItem without needing them, and those imports go as well. The real test is a clean build with no unresolved type references. Existing tests for UnstructureDataItemImpl should keep passing unchanged.